The contract window has two problems. When the month's offers renew while the player is viewing the second or third offer, regenerating the list fails: the display tries to show an offer that has not been created yet. Separately, a bid that beats the rivals can still end in "Contract Lost to …", with the lost panel shown and the offer slot closed, even though the win has already been recorded. Offers should renew cleanly whatever offer is on screen. A winning bid should only count as a win, so that the payout and the work go through.

Each call to Contract() builds one offer, appends it to Clist and then calls SHow(), which reads Clist[changer]. The comment already says at least changer+1 offers must exist first. At month renewal the offers are rebuilt one per call, so if the player has paged to the third offer (changer is 2), the first and second calls index past the end. I could reset changer to 0 on renewal or make SHow clamp. Instead I only call SHow once Clist.Count > changer. That keeps the player on the page they were viewing, and the display refreshes as soon as that offer exists. When changer is 0 it behaves as before: the first added offer is shown.

In the bid resolution for each of the three slots (value1, value2, value3), there are two branches, one using rival index leg and one using lag. Each branch runs through the rivals and then unconditionally calls ContractLost(), sets Clossinfo to "Contract Lost to" plus the rival's name, and clears the slot flag. Judging by the failure, the rival checks can probably already award the contract (contraactwin becomes true), and the trailing lost block then overrides it. I wrap those six blocks in a check on !contraactwin rather than restructuring the nested loops, so each fix stays small. I still need to check that contraactwin is reset before each new bid. Otherwise an earlier win would suppress a genuine later loss.

Tests should cover two cases. First, an overbid loses and the lost panel appears. Second, the floor bid wins: contraactwin is True, the lost panel stays inactive, and contractmoney pays out 500 after the work. A second test pages to the third offer (changer 2), runs past the month boundary and checks three new offers with cid at 6, and that no error from SHow appears.